The medication card control's tooltip code still has comments pointing to old Mantis bug tracker entries. These references mean nothing to current maintainers, and they clutter the explanations of the ADL, two-person and controlled-medication tooltip logic. Please strip the tracker references and keep the comments that actually explain the code. Runtime behaviour must not change.

In the property setter that fills the info-icon tooltip, the comments on the ADL branch and on the RequireTwoPeople check end with a trailing "Mantis 5247". One comment line holds nothing but "Mantis 0006166" and sits above the IsControlled check. Another "Mantis 0006242" hangs off the else keyword. The tickets probably no longer mean anything to whoever reads this, so they are noise. The lines that only name a ticket carry no explanation, so I delete them. Where a comment both explains and names a ticket, I keep the explanation and drop only the ticket number.

Everything I touch is a comment, so the instructionText building, the SetToolTip call and the ToolTipTitle/icon/BackColor settings for controlled and non-controlled medications all stay as they are. The indentation in this block is mixed, tabs and spaces. I leave it alone so the change is only about comments. It is worth a quick search of the rest of the project for other Mantis references, but I am not changing those here. No test is needed beyond a build, since behaviour cannot change.